The duration parameter handling decides which of Duration, OtherDuration and TenthMilliDuration was supplied by comparing each against null. These are nullable values, and the checks should say plainly that they ask whether a value was given. They should match the rest of the code, and the choice of parameter and the conflict error must not change.

Right now the method reads the three optional parameters, Duration, OtherDuration and TenthMilliDuration, with `!= null` checks. If any two are set together, it adds an InterpreterException built from string resource 25415 to result.Exception. Otherwise it reads the first one present through GetFunctionParameterValue, or in the tenth-millisecond case converts it to seconds. The properties are probably Nullable<T>, since I plan to use HasValue on them. In that case `!= null` and HasValue mean the same thing, so switching gives the same behaviour with clearer intent. It only works if all three really are nullable value types, and the compiler will tell me if any is not.

I keep the shape of the conflict condition unchanged. Because && binds tighter than ||, it still means "any pair is set", and the else-if order stays Duration, then OtherDuration, then TenthMilliDuration. Nothing else needs to change. A test should confirm that each parameter given alone reaches its own branch, and that every pair, plus all three together, adds the 25415 exception just as before.